The migration that copies build status fields into builds_build breaks for builds whose statusid points to no status row. The status_datetime update tries to write null into a column that appears to be non-nullable. Such builds should keep their default timestamp so the migration completes.

The migration adds columns to builds_build. The one just above the copy block is a non-nullable datetime with a default of DateTime.UtcNow, probably status_datetime. It then runs three correlated updates that pull state, message and date from builds_buildstatus through statusid. For an orphaned statusid, each subquery returns null. That is acceptable for state and status_message, but for status_datetime it either violates the NOT NULL constraint and aborts the migration, or wipes out the default it just received. Either way the update has to run before statusid and its foreign key are dropped.

I could filter the update with a where-exists clause instead. Wrapping the subquery in coalesce with the column's current value keeps the change to the one statement and matches the style of the other updates. I'll extend the comment so it records that status_datetime is the exception. A test should migrate a build with a dangling statusid, confirm the migration completes, and check that status_datetime holds the default rather than null. It should also confirm that matched builds get the status row's date.